The motion, compile and build items can be configured and switched on, but nothing ever moves them through their states, so an operation set up through them never runs or reports back. Each item should advance on every status refresh, run its work and tell the caller when it is done or has failed. The first state of every item should also be called the same thing, "Inactive", instead of PreMotion, PreBuild and so on. That lets the shared running logic treat "ready to start" alike for every item type.

Today MotionItem treats PreMotion, Complete and Failed as the idle states: in any other state CanStart is true, whatever IsActive says. Its IsActive setter throws an ApplicationException if you try to activate the item from any state other than PreMotion. The compile item follows the same pattern with PreBuild, Complete, Aborted and Failed as idle states. Activating it needs a phase name first and is only allowed from PreBuild. Both fields start out in those pre-states. None of these classes has any code that moves motionState or compileState forward, so an activated item just sits there.

I want the stepping code in its own file, next to a shared Start/Finish/Refresh layer on the base class. To let that code reach private fields such as motionState, compileState and machineSettings_, I need MotionItem and BuildItem declared as sealed partial classes. A separate runner class would have to expose those fields or copy the state. Putting the stepping straight into this file would mix the configuration rules with the toolpath handling. Partial classes keep the setter rules here unchanged and put the running half beside the other items' running halves.

The idle-state rename is probably happening in the SoloController enums, where the first member of MotionItemState and CompileItemState becomes Inactive. This file then has to follow: the CanStart checks, the activation guards and the two field initialisers. The meaning does not change. A new item still starts in its first state, and that is still the only state from which it can be switched on. The doc comments over the two fields still say PreMotion and PreBuild, so I should check them so they don't contradict the code. Any other code that names the old members will stop compiling, so I need to search for them across the project.

Tests should pin the unchanged behaviour under the new name. A fresh MotionItem reports CanStart and can be activated. Activating it from any non-Inactive state that isn't already active throws. Complete and Failed make CanStart true again. For the compile item, activating with no phase name throws the phase-name message. Activating outside Inactive throws the cannot-activate message. Aborted still counts as idle.